The data-access classes in almevan.dll still reach the shared SQL helper through its old `melrator_sql` name. That includes the coupon, comment, corporation and company code. The helper is moving to a new name, so every caller has to follow it or the library will stop building. The coupon class should reach the helper under its new name for every call: delete, single read, list by company, and save. Nothing about how coupons are read, counted, deleted or saved should change, including connection opening and closing and error reporting.

Right now the coupon class goes through `pub.melrator_sql` for everything it does against the database. `DeleteCoupon` builds a DELETE and hands it to `ExecuteQuery`, then returns false if `err` came back non-null. The single-coupon read calls `OpenCnn`, walks an `OleDbDataReader` into `GetCouponDataSet`, calls `CloseRead`, and calls `CloseCnn` in a finally block. The list method follows the same open/close pattern. It first calls `GetCount` to size the array and then reads rows into it. Save calls `GetMaxID` plus one when `CouponID` is zero, fills and updates a data set through an adapter, and finishes with `CloseSave`.

The need is purely about naming. The helper these classes depend on is being exposed as `sdr_sql` rather than `melrator_sql`. The comment, corporation and company classes are being moved over the same way. The coupon class has to point at the new name, or it will probably stop compiling once the old member goes away. The comment class calls the helper unqualified while the others go through `pub.`. I keep each file's existing form and change only the member name. So the coupon calls become `pub.sdr_sql`.

I could leave the old name in place as an alias and update callers gradually. That would leave two names for one helper and invite new code to keep using the old one. Another option is a wider refactor, such as parameterised commands or a proper repository layer. That is tempting given how the SQL strings are concatenated, but it would mix a behaviour change into what should be a mechanical move and make the sweep hard to review. I keep this to the rename and touch nothing else in the method bodies. The arguments passed to each helper stay identical: the SQL text, the connection, the boolean flags, the `blnOpenHere` reference, and `ref err`.

The edge cases are about making sure nothing slips through. Every helper method the coupon class uses must exist under the new name with the same signature. That covers `ExecuteQuery`, `OpenCnn`, `CloseRead`, `CloseCnn`, `GetCount`, `GetMaxID` and `CloseSave`. I still need to check that on the helper side rather than assume it. The corporation class also uses `CheckSQLTrue` and `PopGV`, and the company class uses `CheckSQLTrue`, so those have to be carried over too. Because `OpenCnn` and `CloseCnn` share the `blnOpenHere` flag, both must move in the same method. Otherwise a connection could be opened through one path and closed through another.

Beyond the classes already in hand, other files in the library probably reference `melrator_sql` as well. After the edit I'll search the whole project for the old identifier, including pages and code-behind that might call the helper directly. I want the count to reach zero, and any leftover has to be updated in the same change so the build stays consistent.

For testing, the main check is that the library builds with no remaining reference to the old name. Beyond that, a test against a scratch database should pin down unchanged behaviour for coupons. Deleting an existing coupon returns true, and a failing delete returns false with `err` set. Reading a coupon by CID and CouponID returns the same values as before. Listing by CID and CompanyID returns an array sized to the count, or null when there are none. Saving a new coupon assigns the next ID after the current maximum for that CID. A test should also confirm that a connection the caller opened is still open after each call. A connection the method opened itself should be closed again.